In the tap handler in Telvitra.Views, the local names are misleading. The tapped image is called `cloneImage` and the freshly made copy is called `imgSource`. Readers get the two confused. Rename them so each name says what the variable holds, and change no behaviour.

The Tapped handler casts the sender to an Image and keeps it as `cloneImage`, even though that is the original view the user tapped. It then builds a new Image, which is the actual copy, and names it `imgSource` because its Source is copied over. The comments already explain that a new Image is needed because a view can have only one parent. With these names, though, the variable called "clone" is the one that stays in StackRoot, and the real copy sounds like a source. The parent ClassId "full" check and the PinchToZoomContainer setup read wrong as a result.

I plan a pure rename: `tappedImage` for the sender and `zoomImage` for the copy placed into the pinch container. Both names are local to the lambda, so nothing outside the handler needs to change. The logic stays identical: the same ClassId comparison, the same Width and Height times 2 minimum sizes, and the same ContentPage. No new test is needed beyond checking that the handler still compiles and that tapping still opens the zoom page.